The dialog form class that raises KBSDialogEvent is hard to read and review. The backing field for the event's handlers has a one-letter name, the radio-button handler names its RadioButton as if it were a checkbox, and a few casts and temporaries add nothing. Every event path runs through that cryptic field, so it is easy to misread. I want this code made readable, along with the similar spots nearby. Behaviour must not change: the public event, its arguments and the order of notifications have to stay exactly as they are.

Every user interaction in this form ends up calling the private delegate field `c`. That covers tab changes, combo and text edits, clicks, check and radio changes, menu clicks, closing, and the forwarding method that reports a child's event under this dialog's Name. The public `KBSDialogEvent` has explicit add/remove accessors that combine into `c`. None of this is wrong. The trouble is that `c` says nothing about what it holds. In a file this long, a line such as `if (c != null) c(this.Name, ...)` gives a reader nothing to go on. I am renaming the field to `dialogEventHandlers` so each call site reads as "notify the dialog's listeners".

I am keeping the explicit accessors and the public event name. Switching to a field-like event would also be a readability gain, but it changes how the event is compiled. The accessors may also be kept this way on purpose, so I am not changing the shape, only the name of the field. Because the field is private, the rename stays inside this class. Subscribers use `KBSDialogEvent` and are not affected.

In the radio-button handler the local is called `cb` and cast to `RadioButton`. That name makes it look like the CheckBox handler just above it. I am renaming it to `rb` throughout, including the `Checked` test that decides whether `prevControl` and `prevSetVar` get recorded. The rejection path keeps its logic. When the listener returns false and `prevControl` is "RadioButton", it re-sends `prevSetVar` with "True". I am not touching that logic, only the names.

Two simplifications need a careful check. In the tab handler, `(Control)tb` is an upcast, and `Tag` is already on TabControl, so dropping it changes nothing. In the closing path, the value is copied into a `Control` local only to call `Focus()` on it, and `MdiParent` is already a Form, so calling `MdiParent.Focus()` directly is equivalent. The edge case is a null `MdiParent`. Before, the cast let null through and `Focus()` threw a NullReferenceException outside the try. Calling it directly throws the same way. The comment already says MdiParent must be set, so the behaviour matches.

The same kind of cleanup probably belongs in the neighbouring files, and I'll go through them too. Where the dialog is built there are redundant `(childDlg as KBSDialog)` and `(KBSDialog)childDlg` casts on something that is already a KBSDialog. There are `.ToString()` calls on a reader Name that is already a string, and vague locals such as `kP`, `funcName` (used as a control name) and `tag` (used as an attribute name). The main window has fields `d`, `f` and `tr` for the status-bar handlers, the other-dialog handlers and the unblock timer. Elsewhere there are `(Object)` casts on `CreateInstance` results, a pointless `tmpStr` copy in the directory-suffix probe, a boolean parameter called `flag`, and a dead assignment just before a `return false`. Each of these has to be checked to be a pure rename or a no-op before I change it.

Since nothing here should change behaviour, tests should pin down the observable event traffic rather than the names. A subscriber to `KBSDialogEvent` should receive the same dialog name, control name, source, event string and value for a click, a check change, a combo selection and a menu click as before. A rejected radio change after an uncheck should still produce the second "True" notification with the earlier source. A rejected text validation should still set Cancel. Closing with an MDI parent should still focus the parent. A clean build is the other check that nothing still refers to the old field.